Under Mono, the setup window's exposure and download progress bars corrupt the window's drawing. The exposure thread updates them directly, so painting happens off the UI thread. The bars should keep showing exposure and download progress as the camera works, and the rest of the window should stay drawn correctly while they change.

The designer file declares progressBarExpTime and progressBarDownload as plain System.Windows.Forms.ProgressBar, and the exposure thread sets their Value and Maximum from off the window's thread. A Windows progress bar takes those values through its messages, so it copes, but under Mono the set paints immediately on the calling thread and spoils the window's drawing. Wrapping every call site in Invoke would scatter marshalling through the exposure code. A ProgressBar subclass that shadows Value and Maximum fixes it in one place, so callers stay the same.

The subclass keeps both values in fields and, when InvokeRequired, posts one BeginInvoke. A posted flag coalesces bursts of updates, so the queue does not flood. On the UI thread it sets base.Maximum first, then base.Value clamped to Math.Min(value, maximum), so a Value set before its Maximum never goes out of range. Here I only retype the two fields and their construction, but callers must use the derived type or the shadowed members are bypassed; I still need to check that. A test should set Value and Maximum from a worker thread in either order and check that the bar ends with the final pair and throws nothing.